When a funeral-aid payout receipt is annulled, the deceased member's AYUDA_FUNERAL record stays marked as applied, even though the payment has been reversed. Annulling that receipt should return the aid to not applied, so that records match reality and the aid can be paid again.

Today the annulment path in the controller already undoes some effects of a cancelled receipt, and the existing test shows that annulling the collection receipt unpays the member's charge. Paying out the aid sets APLICADO to 'S' on the AYUDA_FUNERAL row and records the payout's ROC. Nothing in the annulment reverts that row, so a cancelled payout still reads as applied. I plan to handle this next to the other reversals in the same annulment branch. For every AYUDA_FUNERAL whose ROC and CONSECUTIVO match the receipt being annulled, I set APLICADO back to "N" and save. Matching on both fields, instead of on the member alone, keeps the change limited to the aid tied to this specific receipt. Whether the fund balances are also reversed here still needs a look.

I'll extend the existing funeral-aid test rather than add a new one. After the payout asserts, it calls Anular with the payout's ROC and consecu, then checks that APLICADO for the deceased member reads "N". I'm also renaming the test so its name covers both annulments.